The gold reward cell breaks when the player has no copies. The copy count minus one gives index -1 into the comma-separated reward list. It also breaks when the player has more copies than the list has amounts. The cell should then show the first or last amount instead of failing.

Right now the cell splits `baseCostGet.get` on commas into `arr` and sets `curNum` to `DataPort.copy.GetCopyAll().Count - 1`. The comment says the index is copy count minus one. With zero copies that gives -1, and with more copies than listed amounts it runs past the end of `arr`. Either way the later lookup with `curNum`, probably `arr[curNum]`, will throw instead of showing a value. The fix is to clamp `curNum` into the range 0 to `arr.Length - 1` with `Mathf.Clamp`. Zero copies then shows the first amount and any overflow shows the last. I'm clamping rather than guarding at each use because every later use of `curNum`, including inside the `isVideo` branch, then gets a valid index for free.

I'll also update the comment to describe the new bounds. One edge case stays: an empty `get` string still splits into one element, so `arr.Length - 1` is never negative. Whether those later uses parse the entry still needs a look. A test should cover 0 copies, an exact match, and more copies than entries.